The world-war test for using a carrier equipment's skill on a march checks two separate things in one place. It checks that the march shows the equipment among its skill-effect icons, and it also checks the damage in the later pirate fight. The fight part recomputes the expected hit from table data and depends on the battle tip and the fight-result script. The test should cover only the march display. Its name and summary should say exactly that, so a failure points to the icon behaviour and not to fight arithmetic.

Right now the test sends a fleet at pirate base 7 and uses CVEquipment 3002's skill through EquipmentSkillChoosePanel.OnClickUse. It checks that the march carries the equipment among its skill effects, then destroys the panel. After that it turns on IsShowBattaleTip, pumps the march until a WorldBattleTip appears under TopRight, and calls ClickGoToSee. It waits for S2CFightResult and rebuilds the expected pirate hit by hand. That hit is the ship's Defense raised by the SkillEffect's NumType over 10000, taken from the pirate's Attack with a floor of 1, times the pirate count. It compares this with the attChange of the first shot where the attacker is not the attacking side. Finally it waits for the march to end and runs StandInPlayer.Frame().

The trouble is that the test's name, AnEquipmentSkillUsedOnAMarchRaisesItsFight, and its summary tie the icon check to a damage formula. That formula copies server-side rules: integer division, the floor of 1, which member is the pirate, and which round holds the first defender shot. Any change in how fights are scripted or how effects scale breaks this test even when the march display is fine. It also pulls the battle tip UI into an equipment-skill test.

I'll drop the fight half and keep the icon assertion. I'll keep the final wait until MyMarch() is null and the Frame call, so the session is left clean for later tests. I'll rename the test to AnEquipmentSkillUsedOnAMarchShowsItsIconOnTheMarch and cut the summary down to the icon claim. I won't just loosen the numeric check. A weaker fight assertion would still depend on the battle tip and the fight-result layout without pinning anything useful. If the defence boost needs coverage, it probably belongs in a fight-focused test, and other files may already cover it. That still needs a look.

After trimming, the extra prefabs passed at the end (WorldBattleTip with TweenPosition) may no longer be needed. For now I'll leave them as they are. I also need to check whether Math, the ExlField helpers or S2COneFightScript are still used elsewhere in the file, so that no using directive is left unused. The test should pin down only that the equipment appears among the march's skill-effect icons after the skill is used.